Today recipes can only be known or locked. There is no way to spend cooking points on them. Players should be able to buy a locked recipe once their fame level allows it and they have enough cooking points. They should also be able to upgrade a known recipe into a stronger version that replaces it. Recipes need to carry what that requires: a price, an upgrade target, a tier, and the game content (base or add-on) they belong to. This lets the recipe screens offer buying and upgrading.

The Recipe ScriptableObject currently holds an unlock fame, an image, a cancelable flag and its needed products, which GetRecipeNeededProducts returns as they are. Nothing on it says what it costs, what it turns into, or which content it comes from. The manager's buy and upgrade logic, and the new buy/upgrade button, need all of that from the recipe itself. So I'm adding UpgradeID (default -1 meaning "no upgrade"), Tier with an IsBaseTier shortcut, Price, and contentID (default "base") with a getter. I'm keeping the upgrade as an ID lookup rather than a direct Recipe reference because the manager resolves templates by ID through the content-filtered recipe configuration. IsUpgradable just checks the sentinel.

CanBeUnlocked combines the two gates: UnlockFame at or below PlayerStats.Me.fameLevel, and cookingPoints at least Price. For an upgrade, the manager calls it on the upgrade target, so the target's own Price is what gets charged. I'm also adding a distinct overload of GetRecipeNeededProducts that dedupes through a HashSet. The HashSet doesn't promise any order, so callers shouldn't rely on it. The non-distinct path still returns the live list. A test should check that buying fails when points or fame fall short, succeeds at exactly Price, and deducts the right amount.